The two-input associated-items provider ignores its own lookup when it is handed a boxed pair of inputs as a single untyped value. Callers that pass an object array holding both inputs get no items. An untyped call carrying two inputs should resolve through the two-input lookup, and anything else should keep working as before.

The two-input base class already has an overload that takes an Object[]. It checks that there are exactly two elements of types TInput1 and TInput2, then calls the strongly typed TryGetItems. Nothing routes into it from the single-object entry point, though. An untyped value reaching TryGetItems(Object, out IEnumerable<TOut>) probably falls through to the base single-input check. That check treats an array as one TInput1 and fails. I'll override the Object overload in this class: if the value is an Object[] and the array overload succeeds, return true; otherwise defer to base.TryGetItems.

Falling back instead of returning false straight away matters. If TInput1 is itself an array type, or the array has the wrong shape, the single-input path still gets its chance. One subtlety is that the array overload assigns result even on failure, and the base call then overwrites it, so the out value stays consistent.

The three-input subclass inherits this override. It probably needs a look, to see whether its own three-element arrays now reach the right overload.

Tests should cover four cases:
- a two-element array of the right types returns items;
- a wrong-length or wrong-typed array falls back to single-input behaviour;
- null goes to base;
- a plain TInput1 value still works.